The T_News edit page, and the similar show and modify pages, read the "id" from the request but never use it. The record they load has nothing to do with the requested id. Each page should display the record whose id is in the query string, so users see and edit the right entry.

Right now Page_Load reads Request.Params["id"] into _title_id on the first non-postback request and then calls ShowInfo() with no arguments. ShowInfo calls the parameterless bll.GetModel(), so the id is dropped. Whatever record that overload returns fills the text boxes, not the requested one. I'll have ShowInfo take an int title_id and pass it to GetModel(title_id). The caller parses the string with int.Parse. GetModel(int) presumably exists on the BLL classes, but I still need to confirm that for each entity. I'm passing the id explicitly rather than having ShowInfo read Request itself, because that keeps the method's input visible.

The same mistake is repeated across T_News, T_message, T_mz, T_zjlb, T_office, T_id and T_SendEmailList pages, so I'll fix them all the same way. I'll also drop the comments that describe the id as unused. One edge case: int.Parse throws on a non-numeric id, because the existing guard only rejects null or blank values. I'm leaving that behaviour as it is for now. A test should request the page with a known id and check that txttitle_id shows that same id.